The free-spin cheat in the HighClass cheat window is supposed to put symbol 0x11 on reels 0, 2 and 4 and a random symbol on reels 1 and 3. Every reel's stop is currently picked from reel 0's strip, so the forced result on the other reels is not what the cheat promises. Testers rely on this cheat to trigger the free-spin feature, so each reel should land its intended symbol from its own strip.

In InitCheatWindow I build a 3×5 stop array with HydraUtil.CreateActiveReelStops and fill row 0 of each reel with CheatGetRandomStopForSymbol. All five calls pass 0 as the second argument, and that argument is probably the reel index. The result is that reels 1 to 4 get stops looked up on reel 0's strip. A stop found where 0x11 sits on reel 0 probably points at some unrelated symbol on reel 2 or 4, and it could even be out of range if the strips differ in length. The reel argument has to match the array slot being written: 1, 2, 3 and 4. The first argument (0) and the symbol arguments (0x11 and -1) stay as they are.

The cheat code in ReelRichesFortuneAge has the same copy-paste pattern, using iSYM_COIN, and needs the same correction. A test should activate the free-spin cheat and confirm that the displayed reels 0, 2 and 4 show 0x11 at the expected position, and that every stop index is valid for its own reel's strip.